Two helpers in CommonTools misbehave at edges. positiveMod returns the divisor instead of 0 when a negative value is an exact multiple, for example -9 mod 9. readInt throws when the last number in a space-separated reply has no trailing space. Both should give correct results.

Right now positiveMod handles negatives with `value % divisor + divisor`. When value is an exact negative multiple, the remainder is 0, so the result is the divisor itself rather than 0. -9 mod 9 gives 9 when it should give 0. The simplest fix is to take the result mod divisor a second time in the negative branch. That keeps the existing shape and leaves -1 mod 9 as 8.

readInt strips leading spaces, then uses IndexOf(' ') as the token length. On the last token IndexOf returns -1, so Substring(0, -1) throws. When no space is found I'll treat the whole remaining string as the token. I'll also clamp the cut to the string length so the leftover becomes "" and doesn't overrun. Tests should check positiveMod(-9, 9) == 0, and that reading "7327 5 120" three times returns each number and leaves an empty string.